Game-specific component providers and state-machine extensions are full of casts that add nothing. Every component factory lambda is wrapped in an explicit Func<ServiceContainer, object> cast, and every transition factory downcasts its incoming state to AbstractState before handing it to the transition constructor. This makes the registration tables hard to read and easy to get wrong when copying between games. It also ties each game to a concrete state type it should not need to know about. I want these registrations to read as plain lambdas, with the same components and transitions wired up as before.

In this provider, the component table builds a ReusableComponent for each service type. These are EndFreeSpinsPopupProvider, StartFreeSpinsPopupProvider, SingleSceneIconStopBehaviourProvider, FakeMultireelReplacerProvider, the Game153 progress, API, wheel, collect and map interfaces, Game153SlotController and IMapConfiguration. Each factory lambda is wrapped in a parenthesised (Func<ServiceContainer, object>) cast. The transition list then wires EndShortWinLines to Bonus with a lambda that casts its state argument to AbstractState before calling the StopToBeginBonus constructor. Next to it, the free-spins transition into BeginFreeSpins already passes its state straight into RespinsStopToBeginCustomFreeSpins with no cast. The file is inconsistent with itself.

The Func cast exists so the compiler knows which delegate type the lambda becomes. ReusableComponent's constructor probably takes a Func<ServiceContainer, object>, and the lambdas all have an explicit target type. If so, the cast is pure noise and plain lambdas infer the same delegate, so I can drop it everywhere. I still need to check that ReusableComponent has no overload taking a different delegate shape. Such an overload would make a bare lambda ambiguous. The project has to build cleanly for that to hold.

The AbstractState casts are more interesting. Elsewhere a transition factory is typed explicitly as Func<BaseState, ResponseHolder<ISpinResponse>, …>, so the state parameter in these lambdas is a BaseState. The cast is therefore a downcast. It could only be dropped if the transition constructors accept the type the lambda supplies. I am making the same removal across the other game providers and the shared extension. That covers StopToBeginBonus, StopToBeginScatter, RepostEventTransition, ScatterToCustomFreeSpins, BonusToCustomFreeSpins, the free-spin and bonus transitions in the base-set extension, and the Game167 ones. So the transition base constructors probably take BaseState now, or whatever the factory's parameter type is. That signature work sits outside this file and needs a look to confirm it is in place for every transition type I touch. One possible effect: if the constructors do take the base type, a state that is not an AbstractState would no longer fail at the cast inside the lambda. Whatever the transition does with it afterwards then matters instead.

I prefer removing the casts over adding typed helper overloads or a generic wrapper around ReusableComponent. The code already shows that a bare lambda works in the neighbouring free-spins transition. Another wrapper would just move the noise rather than remove it. Keeping the change mechanical also makes it easy to apply the same way to the many similar providers.

The edge cases are mostly at compile time. The long EndFreeSpinsPopupProvider lambda carries a string array of popup names and a trailing boolean argument. While rewriting it I have to keep the parentheses balanced and leave the arguments untouched: the scene name, the flags, the freeBig0–freeBig3 and freeSmall names, and the "free" array. The content paths "slot/machine.zip" and "slot/map.zip" must stay exactly as they are. Every game-specific file with the same pattern should change together, so no provider keeps a cast to a type the constructors may no longer require.

For testing, I would pin down that this provider still registers the same set of service types and that each factory still yields its Game153 or extended implementation. A test should check that resolving IMapFeatureComponent and IGame153ProgressComponent still builds them from the expected content paths. The EndShortWinLines-to-Bonus transition should still produce a StopToBeginBonus bound to the root state. Driving the state machine through those transitions checks that behaviour did not change.